Several small helpers in the BlissCommandSet utilities give wrong results. MilliSecs can return a time that mixes parts of two different moments. ChangeContentDir ignores short folder names such as "sub", and a path such as "..\..\sub" does not climb back correctly. CurrentContentDir joins the root and the extension without a separator. LSet and RSet are the wrong way round: LSet should left-align the text and RSet should right-align it. These helpers back BASIC-style commands that games call directly, so each one should behave as its name and documentation say.

MilliSecs builds the time of day by reading DateTime.Now four separate times, once each for milliseconds, seconds, minutes and hours. If a second or minute rolls over between those reads, the result mixes two instants and can jump forwards or backwards. The fix is to take a single snapshot and read every component from it. I am leaving the unused GameTime lines alone, because they do not affect the value returned.

In ChangeContentDir, the relative branch only walks "..\" prefixes and builds a new directory when tempPath.Length>3. Any relative path of three characters or fewer falls through and leaves newDir unchanged. That includes a plain "sub", which is exactly three characters. The only short path the condition really means to single out is "..\" itself, which should return to the root. So I am making the check tempPath != "..\\".

The climbing depends on parentFolder, which splits on backslashes and drops the last segment. A path that already ends in "\" only loses its empty last segment and comes back unchanged. As a result, stepping "..\..\sub" out of "sub\inner" never climbs at all. Trimming trailing backslashes before the split makes every call climb exactly one folder, and I am updating the doc comments on both methods to match. CurrentContentDir concatenates the root directory and the extension with nothing between them. It should insert a backslash, and it should read the root from gmContent rather than going through gmGame.Content. I still need to confirm that gmContent is always set wherever this is called.

LSet currently calls PadLeft and RSet calls PadRight, which is backwards. LSet should pad on the right so the text sits left-aligned, and RSet should do the opposite. I am swapping the two calls and fixing the comment. Longer strings still come back unchanged.

The tests need a nested content folder, "sub" with "inner" inside it. They should check the following. Changing to "sub" gives "sub\" from contentPathAdd. CurrentContentDir returns the root plus "\sub". Changing to "..\sub\inner" and then to "..\..\sub" lands back on "sub\". "..\" alone returns to the root. LSet and RSet of "Hello" to a width of 7 give "Hello  " and "  Hello". MilliSecs is hard to test for the race, so a single snapshot is the guarantee there.